The views code sends plain casts through tiny wrapper classes such as CastToSolidColorBrush, CastToString, ConvertibleCast and DisposableTryCasts. They add indirection without adding behaviour, and that makes the code harder to read and follow. Casts should be written inline. Helper classes that no longer have callers should go away.

This file holds a set of sealed helper classes, each with one static method that does a single `as` or direct cast. CastToSolidColorBrush.AsSolidColorBrush is `value as SolidColorBrush`, CastToString.AsString is `value as string`, ConvertibleCast.CastToIConvertible is `(IConvertible)value`, and DisposableTryCasts.TryAsDisposable is `value as IDisposable`. The call sites are being rewritten to use the language casts directly, for example `FindResource(...) as SolidColorBrush` in LoadBrushes and `(IConvertible)value` in ToIntegerOrNull. That leaves these four wrappers as dead code, so I delete them.

Other helpers here, like AsGrid, CheckBoxCast and GridViewCast, may still be called, so I keep them for now. Before deleting CastToString and DisposableTryCasts I still need to search the project for their callers, because they could be used outside the call sites I'm changing. The semantics have to match exactly. An `as` cast must stay `as`, which returns null, and a hard cast must stay a hard cast, which throws. Keeping that difference is what preserves behaviour. A build confirming no references remain is the main check, plus existing view tests still passing.